Calling SetDummySeleccionable(true) on a creature whose dummy is already in the world's selectable-dummy list inserts it again, leaving duplicate entries. Re-marking a dummy as selectable should leave exactly one entry, so later removal and selection stay consistent.

Right now SetDummySeleccionable calls EstaInsertado on the world's selectable-dummy list, which the comment says is meant to make sure the dummy isn't already there. But the result is thrown away, and the bSel branch calls Inserta unconditionally. Calling it twice with true gives two entries for the same dummy. The else branch's comment says only the first matching node is removed, so a duplicate probably survives deselection and the dummy stays selectable.

The fix is to keep the EstaInsertado result in a local and insert only when it is false. I'm not changing Inserta itself to reject duplicates, because other callers of that list may rely on its current behaviour. The deselect path needs no change: with no duplicates, removing the first match is enough. A test should call SetDummySeleccionable(true) twice and expect one entry in the list, then call it with false and expect none.